The nested handler class inside IndexedSessionView, which holds the indexed table's button, key and pointer handlers, is called `kk`, and its back-reference to the owning view is called `fdl`. These names say nothing about what the class or field is for. Anyone reading or changing the mark, stage, review or pointer-press handlers first has to work out what `fdl` points at. I want the class and the field to have names that explain their role. Behaviour must not change at all, because this is purely about making the code readable and safe to maintain.

At the moment `kk` is split across at least two partial declarations in this file. Its shared state is `fdl`, an `IndexedSessionView`, plus the `pressed`, `pointer` and `wired` fields. Most handlers are thin forwarders through `fdl`. `OpenResults` calls `OpenPanelResultsAsync(null)`, `ToggleFocusedMark_Click` toggles `_focus` when it is nonzero, and `ClearMarks_Click` cancels the table range, cancels `_memberCaptureCancel`, clears marks and refreshes the selection. `StageCaptured_Click` stages the marks, or the focused row, or an empty set, and writes any `InvalidOperationException` message to `_status`. The pointer code pairs `Interaction(true)` and `Interaction(false)` through the `pressed` flag. It also subscribes a window-level `PointerReleased` with handledEventsToo and a `Deactivated` handler, and removes both on detach.

Nothing is broken. The problem is that `kk` and `fdl` give a reader nothing to go on. I am renaming the class to `TableHandlers`, because everything in it is a handler for the indexed table. I am renaming the field to `view`, because it is the owning `IndexedSessionView`. I considered a longer name such as `owner`, but `view` matches the type name and reads naturally at every call site, for example `view._selection.ClearMarks()`. Nearby classes are getting the same kind of cleanup. `jw` is becoming `OpenInventoryState`, and in that class the chain through `fbf.fbd` now goes through `request.view`. That makes `view` the consistent name for the back-reference to the session view. I am keeping `pressed`, `pointer` and `wired` as they are, since they are already readable.

Both partial declarations of `kk` have to be renamed together. If only one changed, the compiler would treat them as two different types, and the handlers would be split between them. Every use of `fdl` inside the class also has to become `view`. That includes the `GetCurrentPoint(view._list)` call in the pointer handler and the `AddHandler`/`RemoveHandler` and `Deactivated` subscriptions on `view._window`. Outside this file, whatever constructs the handler object and assigns the field is probably in IndexedSessionView's other partials. It will need to use `TableHandlers` and set `view`, and I still need to look for those sites. This is a plain rename, so no names beyond the class and the field should change.

One detail matters for subscribe and unsubscribe. The attach handler registers `PointerReleased` and `Window_Deactivated` as method groups on this instance, and detach removes those same method groups. Renaming the field does not change which delegates are registered or removed, so the pairing stays intact. The `wired` guard against double wiring stays in place, and `EndPress` still runs on every detach, so the interaction is never left open.

I am not changing any logic. The nested conditional that chooses between marks, the focused row and an empty set stays the same. So does the zero-means-no-focus rule, the early return for Space when a `CheckBox` has focus, and the `ResolveAnalysisKey` check with `CommandContext.IndexedTable`. The fire-and-forget async calls stay as they are.

For verification, the build is the main check that both partials and every external reference agree. The existing behaviour tests should then still pass without changes. They should show that clearing marks cancels the member capture, that staging with no marks and no focus stages an empty set, and that a refusal message lands on the status line. They should also show that a press followed by a window-level release, or by a detach, calls `Interaction(false)` exactly once.